The GUI tests that drive the editor's dialogs can hang or fail in confusing ways. Every action is passed to a separate hidden UI thread. If a fill-in callback throws, the dialog is never answered and the run stalls. The background watcher can also block forever on a window that closes, so the test never finishes. The new graph-tab tests (solid and link creation through the toolbar and menus) need dialogs answered reliably. A test must always end, and any error inside a dialog should show up in what the test gets back.

Today `SurUI` starts one background STA thread on first use. It parks a hidden `porteur` form there, runs `Application.Run`, and marshals each action onto it with `porteur.Invoke`. Any exception is caught and rethrown as a plain `Exception` carrying the message, so its original type only survives as the inner exception. `Repond` starts a watcher thread that wakes every 100 ms and walks `Application.OpenForms`. For each modal, visible form it calls `f.Invoke` to read the text, run `remplit`, and click the button matching `reponse`. At the end, `Repond` calls `veilleur.Join()` with no limit.

This has several weak points. `Invoke` is synchronous. If the dialog closes before the delegate runs, or the delegate never gets processed, the watcher can block indefinitely, and the unbounded `Join` then hangs the whole test. If `remplit` throws, the exception leaves the delegate before any button is clicked. The outer `Catch` swallows it, and the dialog stays open with only its title recorded, not the error. Enumerating `OpenForms` from the watcher while the UI thread opens and closes windows can also throw, and it sits outside any guard. The extra UI thread adds its own cross-thread layer. I would rather the windows live on the test's own thread, so `SurUI` simply calls `action()`. Dialogs shown with `ShowDialog` there run their own modal loop, and that loop is what processes the watcher's posted work.

For the watcher I am switching to `BeginInvoke` and a `ManualResetEvent` that the delegate sets at its end, waited on for at most 5000 ms. That way a vanished window cannot pin the thread. While the answer is pending, the watcher does not move on and answer the same dialog again. The `OpenForms` snapshot goes inside a try, falling back to an empty array. `remplit` gets its own try, and any exception is added to `textes` prefixed with "! ". The button click still happens, so the dialog closes and the caller can see what went wrong. `veilleur.Join` gets a 10000 ms bound.

There are edge cases. If the 5-second wait expires, the watcher moves on while the delegate may still run later, so a slow dialog could in principle be handled twice. If the join times out, `textes` is returned while the watcher may still be appending. Neither should occur in practice, but they now end the test instead of freezing it. A failure inside `remplit` no longer aborts the callback; the test sees it as a "! " entry and must check for it.

Tests should show that the dialog flows complete without hanging. That means the create-solid dialog answered OK, with its fields filled through `remplit`, and then cancelled, with the solid count checked after each. A deliberately throwing `remplit` should still close its dialog and leave a "! " entry in the returned texts.